Several shipping and manifest pages, including the logistics manifests page, wire their Appearing and Disappearing events to handlers named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. These names appear to belong to other pages and confuse readers and anyone debugging. Each page's lifecycle handlers should carry that page's own name.

In this page's constructor, after creating a LogisticsManifestsViewModel and setting it as BindingContext, the code attaches Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. The Appearing handler subscribes ItemSelected and EditItem, and the Disappearing handler unsubscribes them. The behaviour is fine, but the names appear to refer to unrelated pages and probably came along when the page was based on another one. In a stack trace or a search they point to the wrong place. The same mismatch is in the overview, add-items, pickup, pallets, pallet-lines (old and new) and open-manifests pages, so I rename all of them together.

I follow the usual PageName_EventName pattern, so here the handlers become LogisticsManifestsPage_Appearing and LogisticsManifestsPage_Disappearing. Only the names change: the bodies, the async void signature and the subscription order stay the same. The risk is a reference left behind, because the compiler catches a missing method but not a stray name in a comment or XAML, so that still needs a check. No behavioural test applies. A quick check that navigating to and away from the page still attaches and detaches the view-model events is enough.